The fog and scattering settings in FogConfiguration cannot be used today. Every DataContract property is write-only, and the setters are empty. Values loaded from saved data are thrown away, and nothing can be read back to drive rendering or be saved again. Each property, such as GroundFogAltitude, SkyThickness, MieForwardLobeWidth or the Lin/Exp/Height/Ground settings, should keep whatever is assigned to it and return that value when read. This lets saved fog settings round-trip through serialization and be used by the rest of the game.

Right now each DataMember property on FogConfiguration has only a setter, and every setter body is empty. Assigning GroundFogAltitude, ExpThickness, GroundAltitudeThickness or any of the others does nothing. There is also no getter, so no caller and no serializer can read a value out. The class summary even describes this as intentional ("write-only, so no value can be read back"). In practice that means deserialized fog data is silently lost. Writing the object back out probably cannot work either, since DataContract serialization generally expects readable members.

The class appears to already carry private fields named after each property: groundFogAltitude, skyThickness, mieForwardLobeWidth, linSkyVisibility, heightAltitudeThickness and so on. I should confirm they are declared in the part of the class I am not touching, with matching float types. The simplest fix is to route each property through its field: the setter stores value and a new getter returns the field. I am choosing that over converting everything to auto-properties. Other code in the class may read or write these fields directly, and switching to auto-properties would split the state between a compiler-generated backing field and the existing named field. Keeping the explicit fields means both paths see the same value.

The main risk is wiring a property to the wrong field. Several names are near-duplicates: GroundFogAltitude versus GroundFogAltitudeFalloff, GroundFogHeightFalloff versus GroundFogDistanceFalloff, GroundFalloff versus GroundFogAltitudeFalloff, and HeightThickness versus HeightAltitudeThickness versus GroundAltitudeThickness. Each getter and setter must use the field with the exact matching name. Default values are another point to watch. When saved data omits a member, the property should return whatever the field already holds, whether its initializer or the float default. Nothing about field initialization changes here.

The class summary has to be rewritten so it no longer claims the properties are write-only. It should say that each property stores into and reads from its private field. CoefficientConfiguration's summary currently says it is write-only "like the members of FogConfiguration". That comparison becomes false, so its comment should simply describe that class on its own terms. Whether CoefficientConfiguration needs the same treatment deserves its own look. It is not part of this task, so I leave its code alone here. Any callers that worked around the missing getters are worth a quick search, but I have no evidence of any.

A test should set every property to a distinct value, then read each one back and compare. Distinct values matter because a crossed field between similarly named members would otherwise go unnoticed. A second test should serialize a populated FogConfiguration with DataContractSerializer, deserialize it into a fresh instance, and check that every member survives the round trip. That covers the original complaint that saved data was being discarded.